The depth button's arrow can stay hidden after a new game starts. Going from the title screen into the intro, two hiding states in a row, makes the button forget whether the arrow was visible, so it stays off once play begins. A depth button that has been destroyed also keeps reacting to game state changes and location messages. The arrow should come back correctly after back-to-back hiding states, and a destroyed button should stop listening.

Right now OnGameStateChanged saves Arrow.gameObject.activeSelf into previousState whenever the state becomes Intro, Paused or GameTitle, then hides the arrow. Playing puts previousState back. The trouble is a second hiding state in a row, such as GameTitle followed by Intro. The second one reads activeSelf after the first has already set it to false, so it saves false and overwrites the real value. When Playing arrives, the arrow stays hidden.

I'll add a flag, isHiddenByState, and set it after every state change to whether the new state is anything other than Playing. The three hiding cases save activeSelf only when the flag is clear, which means only the first hide in a chain records the visibility. I thought about setting the flag only in the hiding cases, but deriving it from the state each time is simpler. It also means other non-Playing states keep the first saved value and don't let a later hide overwrite it. Those other states still leave the arrow alone.

Separately, the button subscribes to gameStateChanged and to MessageKit 50001 and 50002 but never unsubscribes. I'll add an OnDestroy that removes all three, with a null check on GameManager.instance in case it is torn down first. Other components need the same cleanup, and GameUIManager's title arrows probably need a look as well.

The tests should check two things. After title then intro, the Outdoor3 arrow must be active once play starts. After the Outdoor4 DepthButton component is destroyed, its arrow must stay active through home, play and a location change.